When FolderExportFiles is missing or empty, the default export folder "TREX Files" on the desktop is built with a hard-coded backslash. Under Mono on Linux or macOS this gives a wrong path. The default should work on any platform and still end with a separator.

Right now, when ReadSetting("FolderExportFiles") returns null or an empty string, the fallback joins the desktop folder path with the literal @"\TREX Files\". On Windows that is fine. On a Unix-like system under Mono the backslash is an ordinary character, so the path comes out as one odd file name next to the desktop instead of a subfolder inside it. The comment above the fallback promises that the value ends with a separator so file names can be appended directly, and callers probably depend on that.

I'll build the path with Path.Combine from the desktop folder and "TREX Files", then append Path.DirectorySeparatorChar so the trailing-separator promise still holds. I'll reword the comment to say "directory separator" instead of "backslash". A value read from settings is still used as it is. The new shipment tests set FolderExportFiles themselves using the same Combine-plus-separator form. A test could check that the fallback ends with Path.DirectorySeparatorChar and that its parent directory is the desktop.